The search screen's view model no longer lines up with the shared status and period enums. The status filter list and the period-selection switch refer to members like Incomplete, Waiting, Complete, InitialDate, Days, Month and All. The enums use the Portuguese names that the rest of the app already uses, so the search screen is out of step and likely does not build. The status filter should offer "in progress", "not started" and "finished", labelled from each value's description. The period buttons should keep setting today, the last 7 days, the last 30 days, or no period.

Today the view model fills ListStatus with a blank entry whose Enum is null, then three entries built from FormRespostaStatusEnum.Incomplete, Waiting and Complete. The period handler switches on PeriodoEnum.InitialDate, Days, Month and All. It sets InitialDate and FinalDate to now and now, now minus 7 days and now, now minus 30 days and now, and in the last case defaults. Another view model already compares against FormRespostaStatusEnum.EmAndamento, so the shared enums probably define the Portuguese names. The old ones no longer resolve, which is why this file needs touching.

I map each old member to its meaning rather than inventing new values. Incomplete becomes EmAndamento, Waiting becomes NaoIniciado, and Complete becomes Finalizado, keeping the same order in the list. For periods, InitialDate becomes UmDia, Days becomes SeteDias, Month becomes TrintaDias, and All becomes Null. I keep the case bodies exactly as they are, so the date arithmetic and the default-date behaviour for the "no period" case stay put. Description labels come from the Description() extension on each value, so the visible text follows whatever the enum defines. That is worth a glance in the UI. The leading null-Enum entry stays, so "no status" still passes nothing to the filter.

The search page, the app class and the home view model are being moved to the same names alongside this, and any other leftover references still need a look. A test should check that ListStatus holds the null entry plus the three statuses in order with matching descriptions. It should also check that each period value sets InitialDate and FinalDate as before: today, minus 7 days, minus 30 days, and defaults for Null.